An admin logged in through the Admin area should be able to post an ad and then see it on their account page. Today the account page's ad listing looks only at the regular user's session entry, so an admin-only session does not see its own ads. Admin posts should show up like any user's.

The account action already lets a request through when either Session["Check"] or Session["admin"] is set. It then always casts Session["check"] to UserInfo and filters Adds by that user's UserName. For an admin who logged in only through the admin path, that entry is probably null, so user is null and the query fails. The simplest fix is to fall back: use Session["check"] when present, otherwise Session["admin"]. This assumes the admin session entry also holds a UserInfo, which still needs a look at the admin login code. I am not adding a separate admin account view, because the existing view already works for any UserName.

The integration test should log the admin in and confirm the PostAdd form carries a hidden UserName of "admin". It should then post a "Chairs" ad with a unique title, derived from the value SignUpAndLogIn returns, and assert that the title appears on /User/Account. Logout should still redirect as before.